The algorithm base class exposes its lifecycle through single-letter methods (a, c, d, e, b). Every caller that feeds an input, runs a step and reads back a result is hard to read and easy to get wrong. Callers should use descriptive method names instead.

Here the convex hull of the node centers is computed by wrapping them in an ItemListHolder and handing it to ConvexHullAlgorithm. The code then calls a() to supply the input, c() to run and d() to fetch the HullResult. Nothing in those names says which one initializes, which executes and which returns output, so a reader has to remember the convention. Inside subclasses, e() reads the input and b() stores the result. I'm giving the base class's lifecycle methods readable names, Initialize, RunStep, GetOutput, GetInput and SetOutput, and updating every call site together. If I kept the old names as aliases, the cryptic spellings would stay around.

This site's behavior should not change. It uses the same input object, the same call order and the same cast to HullResult. Other algorithm users (label placement, sweep pipelines, strongly connected components, solvers) and the geometry test need the same rename. I still need to check for overrides or reflection-based uses of the old names. The existing hull test, which expects four points, should keep passing under the new names.